After a store visit is created from a store visit task, the follow-up work (linking the visit, toggling the busy indicator, updating the panel and navigating) runs on a background thread. UI state and navigation change off the main thread, which risks crashes or glitches. It should all happen on the UI thread.

Right now the OnCreated callback hands its work to Task.Run. That means the async lambda runs on a thread-pool thread, and from there it sets IsBusy, updates the panel and navigates, as the existing comment admits for IsBusy and the panel. On Xamarin.Forms, touching bindable UI state or navigation off the main thread is not supported and can throw or behave erratically, so the cause is simply where the work is scheduled.

I'll switch to Xamarin.Forms.Device.InvokeOnMainThreadAsync with the same lambda. OnCreated still doesn't await it, so the fire-and-forget behaviour the caller relies on stays. Awaited continuations should probably come back to the main thread through its synchronization context, but that still needs a look in the lambda body. I'll keep _linkedStoreVisitLocker, since other background continuations may still reach the field, and reword its summary so it no longer cites the ScheduleStoreVisit Task.Run callback as the example. A test should check that IsBusy and navigation happen on the main thread after creation.